When two areas' polling threads record a movement at the same moment, the log can get rows that mix the two: one area's sensor, event type or quantity stored under the other area. The shared insert for log records has to produce one coherent row per call, even when it runs concurrently. A test should show that rows logged at the same time keep their own values.

UpdateDB takes the single shared Sql.InsertLogRecord command. It sets each named parameter in turn (LOGDATETIME, AREAID, SENSORID, EVTYPE, EVQUA, BALANCE and the rest) and then calls ExecuteNonQuery. The polling threads and the UI thread all go through this one command. If one thread is partway through setting values when another executes, the row that gets written can take AREAID from one caller and SENSORID or EVTYPE from the other. I will wrap the parameter assignments and the execute together in a lock on the command object itself. I prefer that to giving each caller its own command, because the command is already the shared state and locking it keeps every existing use the same. The hourly AUTO filler that uses the same insert object needs the same lock. Otherwise it can still overwrite values in the middle of a call.

The test runs two threads, for areas 4 and 5, and each calls UpdateDB 200 times with sensor a*10, entrance when a is 4, and quantity a. It then expects exactly 400 rows whose SENSORID, EVTYPE and EVQUA agree with their AREAID, and it deletes those rows at the end so other tests start clean.